The corridors that bridge spare doorways between nearby rooms need to meet their doorways cleanly and have ceilings that make sense. The corridor's ends should be walled shut around each opening, both above the doorway and beside it where the corridor is wider. A straight corridor between doorways at different heights should have a single even ceiling slope that never drops below head height. The width should blend smoothly from one end to the other. Fixtures hung from a sloped ceiling should sit on it. Today these cases leave gaps, steps or floating pieces, which players can see and walk into.

The bridging code builds a corridor along a path of knots between two unused doorways, A and B. Each candidate carries a half width at each end, WA and WB, and both start at 1.7. IsEntrance and the Apply pass both ask for a tile's spec through SpecOf, so this file needs a dependable way to get a spawned tile's TileSpec. A spawned tile is a clone, so I strip "(Clone)" from its name and match it against the keys of TileFactory.TemplateSpec. I skip destroyed keys with the implicit bool check. When nothing matches I return null, and IsEntrance then falls back to testing the name for "_Entrance".

For the ceiling I want one height per knot. On a bent corridor the simplest rule holds: each knot gets its own floor height plus MaxDrop, the full doorway height. On a straight corridor that rule gives a stepped ceiling wherever the floor steps, which looks wrong. So I take a line from the first knot's floor to the last knot's floor, plus MaxDrop, measured by arc length along the path. I then take the larger of that line and the knot's floor plus 2.4 m. The ceiling stays a single slope, but a raised stretch in the middle still keeps headroom over every knot. I measure the width the same way, by arc length, blending WA into WB. I guard both against a zero-length path so they never divide by zero.

The corridor can be taller than a doorway and wider than its opening. Each end therefore needs a closing wall in the doorway's plane. That wall has one piece over the opening from its top up to the corridor ceiling across the full width, and two side pieces from the floor outside ±1.7. The side pieces reach up to whichever is lower, the opening's top or the ceiling, so they never overlap the piece above. I push the wall 5 mm into the corridor so it does not z-fight the room's own wall. I skip any piece thinner than 5 mm, which covers the common case where nothing is needed. The texture coordinates use two metres per unit across and RoomMinDim, the wall texture's height, vertically, so the new wall lines up with the room walls. A simpler idea would be to just raise the doorway, but that would change the rooms themselves.

Fixtures on a sloped ceiling need the height of the ceiling quad under a point. I take the plane through the quad's first three corners and solve it for y. When the normal is almost horizontal, with |n.y| under 1e-4, I use the mean of the four corners instead of dividing by almost zero. CoverPoint then places a point that distance r below that surface. The call sites in the corridor builder still need checking, so that they use these helpers in place of any flat per-knot height they use now.

Tests should pin down several things. A straight profile between floors differing by more than 1.2 m must stay linear, and it must still clear 2.4 m over a raised middle knot. WidthAt must return WA at the first knot and WB at the last. A mouth where the ceiling equals the doorway top and the half width is 1.7 must produce no geometry. SurfaceHeight must return the exact y at the corners of a tilted quad.